The calculated-variables platform class is full of explicit casts that the compiler does not need. They include null literals cast to interface types, `this` cast to `RasterContainer` or `IRasterContainer`, lambdas wrapped in `Func<…>` casts, and `this.Rasters` cast to `Collection<IRasterInternal>` before calling `Count`, `Insert` or `Remove`. This noise makes the raster add/remove and drag-over logic harder to read and review. The same cleanup is going through sibling classes in the manager namespace. The goal is the same class with the redundant casts gone and exactly the same behaviour.

Today `CalculatedVariablesPlatform` has casts at almost every call site. `PropertyObject` returns `(object) null`. The base constructor receives `(IAddRemoveRaster) null`. `AddRaster`, `new RasterGroup` and `FindSignalOrigin` all receive `this` cast to a base type or interface. The lambdas passed to `FirstOrDefault`, `All` and `FirstOrDefault<ChangedEntity>` are wrapped in explicit `Func<…, bool>` casts. In `AddCalculatedRaster` and `RemoveCalculatedRaster`, `this.Rasters` is cast to `Collection<IRasterInternal>` before its members are used, and `rasterGroup` is cast to `IRasterInternal` or `IRaster` for the collection calls. None of these casts is there for a reason the logic shows. They only make the code harder to scan.

My plan is to drop each cast and let overload resolution and implicit reference conversions do the work. Most of them are plainly redundant. An upcast of `this` to a base class or an implemented interface is implicit. A lambda converts to the delegate type the generic overload asks for, since the type arguments such as `<IRaster>` and `<SignalIdentifier>` stay explicit. `(object) null` in a property typed `object` does nothing.

A few spots need care, because removing a cast can change which member binds. The untyped `null` passed to the base constructor must not make the call ambiguous. I need to check that the base has only one constructor with that arity, or that `null` still resolves to the same one.

The `Collection<IRasterInternal>` casts on `this.Rasters` matter most. If the type of `Rasters` declares its own `Count`, `Insert` or `Remove` that hides the inherited ones, the uncast call would bind to a different member. I have to look at that declaration. This is also where I would usually keep a cast. In this case I want the calls to bind to the collection's own members. I'll confirm that `Insert(index, obj)` and `Remove(rasterGroup)` compile against `IRasterInternal` without ambiguity. Probably `RasterGroup` implements `IRasterInternal`, and through it `IRaster`. `DisplayedRastersCollection.Remove(rasterGroup)` should likewise bind to its `IRaster` overload.

The same goes for `FindSignalOrigin(this, oldEntity)`. If the signal manager has overloads that take more specific types, removing the `IRasterContainer` and `IVariable` casts could pick a different one. Those overloads still need a look. If an overload does bind differently, I will keep that one cast rather than change behaviour.

The sibling classes in the same namespace are getting the same treatment. That includes the additional-raster classes, the connection-modification notifier and a properties view. So this stays a consistent style pass, not a one-off.

No behaviour should change, so the test is mainly that the build passes with no new warnings. The existing tests should still show four things. Adding a calculated raster with a new name creates a `RasterGroup`: at index 0 for cyclic rasters, at the end otherwise. Adding one with an existing name appends to the group. Removing the last raster of a group removes the group from both `Rasters` and `DisplayedRastersCollection`. Dragging only calculated variables gives `DragDropEffects.Link`, and anything else gives `None`.